When an InvalidConnectionException is built from a FileNotFoundException that has no fusion log, its constructor throws a NullReferenceException. That hides the real connection failure. The exception should still be created with the inner message, and an empty log should add nothing.

The constructor that takes only an innerException casts it to FileNotFoundException and calls Split('\r') on its FusionLog. It then drops any line that contains "password", case-insensitively, and joins the rest with "\r\n" after the message. FusionLog is often null, for example when assembly binding logging is off. In that case Split throws while the base constructor arguments are still being evaluated, so the caller gets a NullReferenceException instead of this exception. The fix is to coalesce FusionLog to string.Empty before splitting. An empty string splits into one empty element, which passes the filter and joins to nothing, so the formatted text is just the message.

I am leaving the hard cast alone. Passing any other exception type will still throw an InvalidCastException, but this fix is only about the null log. A test should create a FileNotFoundException with a null FusionLog and check that the exception's message equals the inner message. A second test should check that a non-null log still has its password lines removed.